The domain element types that stand for element managers are being renamed across the product to a consistent "…ElementManager" form; for example, Manhole, Outfall, Conduit, Pond and PropertyConnection now carry that suffix. The LandXML export code still refers to the old short names for laterals, ponds, junction chambers, pressure junctions and property connections, so it no longer lines up with the rest of the product. LandXML export needs to follow the new names, so that these element types keep exporting with their data exactly as before.

Export builds a chain of exporters. For laterals it creates a LateralDataLoader keyed on DomainElementType.Lateral and hands it to LandXMLLateralExporter. The NodeLoaders property fills m_NodeLoaders on first access, calling AddLoader once per node type: Node, CrossSection, Outlet, Pond, the pump station and wet well, JunctionChamber, PressureJunction, AirValve, the headwall, the blow-off and PropertyConnection. The gutter and lateral exporters then get loaders out of that collection by element type.

The cause is the enum rename going on around this file. Other files already switch on ManholeElementManager, OutfallElementManager, PondElementManager, PressureJunctionElementManager and PropertyConnectionElementManager, and the LandXML network helper now matches on PropertyConnectionElementManager and PressureJunctionElementManager. Any old name left behind here either fails to compile or, if an alias survives, registers a loader under a key the consumers no longer ask for. I am moving Pond, JunctionChamber, PressureJunction and PropertyConnection to their ElementManager names, and Lateral to LateralLinkElementManager. I am leaving the other keys alone: Node, CrossSection, Outlet, AirValve, FenleLixHeadwall, PressureNetworkBlowOff and the two StormSewerProduct types.

I could keep the old names as extra enum members pointing at the same values. I don't want to. Two names for one value invite mixed usage, and switch statements that listed both would clash on duplicate case labels. A clean switch to one spelling everywhere is easier to reason about, and the compiler will flag anything I miss.

The lateral case needs care. The new name is LateralLinkElementManager, not LateralElementManager, and a separate LateralLink member still exists and is used elsewhere for the drawing tools. I have to make sure LateralDataLoader really expects the manager type and not LateralLink, or the loader will fetch the wrong elements. Outlet stays as the key for OutfallDataLoader even though Outfall became OutfallElementManager elsewhere. Those are probably distinct members, but it is worth a look to confirm that whoever reads outfall nodes from m_NodeLoaders uses Outlet too. I also still need to check every other reader of NodeLoaders, for example the gutter exporter and LandXMLLateralExporter, and make sure their lookups use the same new keys.

A test should export a model that holds laterals, ponds, junction chambers, pressure junctions and property connections to LandXML. It should check that each element appears with the same attributes as before the rename. At the unit level, each renamed key in NodeLoaders should return the intended loader, and the lateral exporter should receive a loader that actually yields the lateral elements.